Sheet and table names are typed as string literals across the codebase. Examples are "CHP_Intro" for the sheet that gets its cell selected on load, and "CompleteProjectData", "CompleteMapData", "LanguageData" and others for data tables. Renaming a sheet or table means hunting down every copy, and one missed typo fails only at run time. Each name should be defined in one place.

In this loader, the load path selects cell D14 on "CHP_Intro" twice. The first time is right after DataManager fetches the project data and before the save prompt. The second is at the end, whether or not the project loaded. importValueLoop then indexes the chosen DataSet by "CompleteProjectData" and always reads the RS1 set's "CompleteMapData". The same kind of literal shows up elsewhere: "LanguageData" and "LanguageName" in the language tool, "ProjectData", "MapData" and "TemplateData" in the form, and "Excel.Application" in the Excel helper. If the literals drift apart, DataSet.Tables returns null instead of failing loudly, and the failure surfaces later.

I'll point both selectRange calls at a START_SHEET constant on RETScreenWorkbook, since the workbook owns its sheet names. The table names go on DataManager as STR_COMPLETE_PROJECT_DATA and STR_COMPLETE_MAP_DATA, next to the language and shown-data names the other files use. I'm spreading constants across the classes that own each concept rather than making one global constants class. The values must stay byte-for-byte what they are now, because the workbook and the data sets presumably still use those exact names. A test should check that each constant equals its old literal and that loading still finds both tables and selects D14 on the intro sheet.